The self-service reset tests keep their own private helper for reading the captcha code from the page. That helper repeats logic the change-password tests already have, so the two copies could drift apart if the captcha markup changes. The enrollment test for jdoe also checks for the "no policy" message in wording that probably no longer matches what the page shows ("No self-service policy applies to you."). I want these tests to use the same captcha reader as the change-password tests, and to assert the message text the application actually displays.

Right now this test class has a private static `Captcha(Browser)` helper. It finds the `svg+xml;base64,` data URI in `browser.Page`, base64-decodes it as UTF-8, and joins the contents of every `<text>` element to rebuild the code shown in the picture. The mjones reset test calls it three times while it steps through the mismatched confirmation, the too-short password and the successful reset. `ChangePasswordTests` already has a static `Captcha` that takes the page string. Keeping a second copy here means any change to how the captcha SVG is produced has to be fixed in two places.

I'll delete the local helper and call `ChangePasswordTests.Captcha(browser.Page)` at each of the three sites. I'm passing the page string, not the browser, because that shared helper's signature takes one. I still need to confirm that it is reachable from this class, meaning static and at least internal, and that it reads the image the same way. Otherwise the reset tests would quietly start sending wrong codes. Moving the helper into a separate shared utility class would arguably be tidier. But the change-password tests already own a working version, so calling it directly is the smallest step that removes the duplication.

With the helper gone, `Encoding` is no longer used here, so the `System.Text` using goes. `System.Text.RegularExpressions` has to stay because `Question` still matches `txtQuestion` with `Regex`. I'm also leaving `System.Linq` in place, since other parts of the file probably still use it. I'll check that it still compiles cleanly.

One detail matters for correctness. The captcha is probably regenerated on every postback, so the code has to be read from the page that is current when each `Click` is built. Because the dictionary argument is evaluated before `Click` runs, `ChangePasswordTests.Captcha(browser.Page)` reads the page left by the previous click. That is the same timing as before. The first `btReset` attempt deliberately sends no `TextBox1` and expects "The code you typed does not match the one shown.", so it is untouched.

Separately, the jdoe enrollment test asserts "No self-service policy applies to your account.". The wording it should expect is "No self-service policy applies to you.", so I'll update the assertion. Before changing it I'll check the page's source text, so the test pins the real message and not a guess. After both changes, the tests should still show that a correct captcha lets the later validation messages appear in order: the confirmation mismatch, then "Domain min password error.", then "Password resetted.". They should also show that mjones can then sign in with the new password. If any of those steps fails, the shared helper is reading the captcha wrongly.